The shared workflow test for V2 modules checks that a record can be created, listed, read, closed, exported as a list, deleted and refused for an unknown category. It never checks the per-record PDF export that Breakdown Maintenance and Preventive Maintenance offer. That export could break, by returning no file path or by writing a file that is not a PDF, and nothing would notice. The tests for those two modules should also confirm that a single record exports to a real PDF file on disk.

WorkflowRecordJob drives a module's controller through the whole life of a record. After it closes the record, it posts to path + "/Export" and asserts a 200 status and a non-empty $.Data.ExportResponse.FilePath. Then it deletes the record and checks that it is gone. Nothing asks for the one-record document. The helper is shared by every workflow module, and not all of them probably expose a per-record export, so I can't just add the call for everyone. I'll add an optional bool pdf defaulting to false. Existing callers stay untouched, and only the Breakdown Maintenance and Preventive Maintenance tests opt in with pdf: true.

The new step has to run while the record still exists, so it goes after the list export and before the delete. It issues a GET to path + "/" + id + "/Export" and reads the same ExportResponse.FilePath token. It asserts a 200 status and a non-null path, and the failure message shows the response. A path in the JSON proves little on its own. So I'll resolve it under TestEnv.Root, "out", "site", turning backslashes into forward slashes in case the server hands back a Windows-style relative path. Then I'll assert that the file exists and that its contents start with "%PDF". The site output folder layout is an assumption I still need to confirm against where the server actually writes exports.

The file should be checked only after the null assertion, so a missing path fails with a clear message rather than a null reference. The doc comment and the two test comments should mention the PDF export too.